Several managed C# classes carry interop marshalling attributes on plain bool parameters and return values, plus unused `using` directives and a `DefaultMember("Item")` on a `List<T>` subclass. None of these calls cross into native code. The clutter misleads readers and should go, with signatures and behaviour unchanged.

`PhotoFile.Avail` returns bool with `[return: MarshalAs(UnmanagedType.U1)]`, and `Dispose(bool disposing)` marks its parameter the same way. These attributes only matter when a method is called through P/Invoke or COM. Here they are ordinary managed calls, so the attributes do nothing except suggest a native boundary that is not there. The same pattern appears in `PhotoFiles.Prepare`/`Dispose`, in `SplashForm` and `UploadContext` Dispose overrides, and in `UploadContext.Prepare` and `Done`. `PhotoFiles` also has `[DefaultMember("Item")]`, which is redundant because `List<T>` already supplies the indexer.

I will strip the attributes and then drop the `System.Runtime.InteropServices` and `System.Reflection` usings that nothing else needs. I prefer that to leaving them in with a comment. The method names, parameter types and bodies stay the same, so callers and overrides still match. The build should be checked to confirm nothing else relied on those namespaces. Existing tests of `Avail` and `Dispose` should pass unchanged.